The XML and Excel spreadsheet exports declare themselves as UTF-16 even though the download delivers them as UTF-8. Because of that mismatch, Excel and XML parsers can refuse the file or misread it. The export should declare the encoding it is actually sent in.

Xml builds the document through an XmlWriter over a StringWriter. A StringWriter reports UTF-16 as its encoding, so the XmlWriter writes encoding="utf-16" into the declaration. Download then sends the string as UTF-8, so the bytes and the declaration disagree. Setting Encoding in XmlWriterSettings does nothing on a TextWriter, because the writer's own encoding wins. So I'll write into a MemoryStream with a UTF8Encoding that emits no BOM, then decode the bytes back with Encoding.UTF8 and return a string as before.

The no-BOM choice matters here. GetString does not strip a preamble, so with a BOM the string would begin with a stray U+FEFF, and that could be encoded again on the way out. I still need to check that Encoding resolves in this file. A test should assert that both the plain and the spreadsheet output declare utf-8, that the first character is '<', and that a non-ASCII asset name survives the round trip.